DieValue exposes the attribute's DwarfAttributeKind through a property called Tag. That is misleading, because in DWARF a "tag" identifies the entry, not an attribute. The attribute-related naming should consistently say "kind" so readers stop confusing attribute kinds with DIE tags.

Right now DieValue.Tag simply returns value.Kind, and the debug display's Name builds its text from Tag and Form. In DWARF, tags belong to DIEs and attributes have names or kinds, so calling this Tag invites confusion. AbbrevAttribute already exposes Kind, but its constructor parameter is still named tag and gets assigned into Kind. I want the property renamed to Kind to match AbbrevAttribute and the underlying AttribValue.Kind. I'm not going to keep Tag around as an alias, since a second name for the same thing keeps the ambiguity alive. Behaviour stays the same; only names change.

Every caller has to follow. In DebugInformationEntry, the indexer matches with x.Tag == kind and find() with x.Tag == attribute, and those need to become x.Kind. Other references to DieValue.Tag probably exist too, so I'll rely on the compiler to find them. While I'm touching the code, I'll rename AbbrevAttribute's tag parameter to kind, and str_offset to stringOffset in the Strp branch, to follow C# naming. Tests only need to check that attribute lookup by kind and the debug Name string still behave as they did before.